Every menu and HUD screen hardcodes its camera and playfield size as 1280 by 720. The camera setup is wrong whenever the game's viewport is a different size. All screens should size their cameras from the game's actual viewport dimensions, so layouts stay consistent on any resolution.

This screen builds a MatrixTransformCamera.CameraWrapper and sets CameraWidth, CameraHeight, PlayfieldWidth and PlayfieldHeight to the literal values 1280 and 720. It then calls Reset and sets Zoom from HudScale afterward. The matrix is taken once, here. The same literals are copied into every other screen constructor, so nothing ties the camera to the real viewport. I want each of them to read FannyGranny.Game1.viewportWidth and viewportHeight instead. That gives one place that defines the size. Camera and playfield still get equal values, so the comment's point still holds: after Reset, HUD zoom is the only transform left.

I could query GraphicsDevice.Viewport here, but the constructor may run before a device is available. A shared static on Game1 is also simpler to keep consistent across screens. Game1 probably needs to expose those statics and set them from the back buffer early enough. That still needs a look. The comment here still names 1280x720 and should probably be reworded. A test should check that the camera values match the Game1 statics.